The database test for the customer unit of work only checks that a created customer is saved and can be read back. It never checks that deleting a customer through the unit of work actually removes the row. That half of the round trip should be covered too, so a broken delete path gets caught.

The test gets a unit of work from RegisterDBaccess and creates a Customer named "Acme" inline through CustomerRepository.Create. It asserts that Save returns null, reads the row back through a fresh EF context, and looks the customer up with GetCustomer("Acme"). Nothing exercises Delete. Because the customer object is built inline, there is no handle on its generated CustomerId afterwards. So I first keep the new Customer in a local. After Save, EF has probably filled in acme.CustomerId, which lets me fetch the entity again by id.

For the delete step I take a new unit of work rather than reusing the first one. That way the entity is loaded through GetById in a new tracking scope, much like a real later request would. I pass what GetById returns to Delete, call Save, and expect null again. Then I open a separate EFDbContext and assert that the Custumers set is empty. Checking through an independent context proves the row is really gone from the database, not just detached in memory. It also relies on the test starting from an empty table, which the existing Single() assertion already assumes.